Several identifiers across the ElsaNix.Life.Core codebase are misspelled. In the authentication setup, the handler for a completed OAuth login is named "Competed" instead of "Completed". These typos make the code harder to read and search. They should be corrected without changing any behavior.

The authentication class wires its OAuth2 authenticator's Completed event to a private factory method, OnCompetedAuthentication, which returns an EventHandler<AuthenticatorCompletedEventArgs>. It unsubscribes the old authenticator's Completed and Error handlers before building a new presenter and authenticator, then subscribes them again. The only problem is the misspelled method name. I rename it to OnCompletedAuthentication in its declaration and at both the -= and += sites. Because the method is private, nothing outside this class can reference it.

One thing stays as it is. The factory returns a new lambda on every call, so the -= probably never detaches the handler that += attached earlier. Renaming does not affect that. The same spelling cleanup also reaches other files: WaitUntilSyncTimeAsync, the Init*Subscription methods, and SessionEvents. CheckPermissionsAsync is public, so its callers elsewhere in the project still need a look. SessionEvents keeps its "events" JSON name, so the serialized output is unchanged. Nothing here needs a new test beyond a clean build.